Comments across the connection-design view models, and some shared code, refer to property ids with the odd word "pelrimex", as in "Pelrimex 37 to 86". Nobody reading the code knows what it means. These comments explain how ids, visibility flags and zone checks must stay in step, so they need to say plainly that they are talking about IDs.

In this file three comments use "pelrimex" where they mean property ids. One is in IsAnyDataActive, which loops over ids 37 to 86 and returns true at the first one mConnection.IsActive reports. One is next to the RightBeamToGussetConnectorType setter, where NotifyPropertiesChanged is called with no property name because a new connector type can change which ids are active. The third is the summary for the angle fields with ids 44 to 47. The word is unclear, and the surrounding sentences already say "id", so it only makes text that is meant to warn maintainers about keeping numbers in step harder to read. I will replace it with "IDs" and keep the ranges and wording otherwise exactly as they are, because the numbers have to keep matching the attribute arguments and the arrays.

The same word appears in many other files, including other AISC, EN, CSA, NZS and AS zones, a worksheet highlighting class and an ISM interface. I will make the same replacement there, including lowercase forms mid-sentence such as "including pelrimex whose" and "The pelrimex must still match". This is comment-only, so behaviour does not change and there is nothing new for a test to pin down. Afterwards I will search the whole project for any remaining "pelrimex", in any case, and check that no identifier or string literal contains it before I treat the rename as purely textual.